On ReportFilterForm4, the count labels next to the filter editors never update. Changing the company codes, the mode combo, the RichTextEdit12 editor or cbCode_06 leaves the "how many selected" label at its old value. The same happens for the other comma-separated editors on the form, and the option checkboxes do not enable or disable their groups. Users need these labels and toggles to follow what they change.

The counting routines already exist on ReportFilterForm4: CountSelectedItems, CountSecondEditorItems, CountThirdEditorItems and CountFourthEditorItems. Each reads its editor's EditValue, treats an empty or Nothing value as zero and otherwise counts the comma-separated items. The work is wrapped in a Try so that a failure, such as an Int16 overflow past 32767, leaves the label unchanged. The problem is that none of them is attached to an event. They have no Handles clause, and this file adds no handler wiring for them anywhere, so they never run. The same gap affects OnSelectedCountChanged, OnRecipientsChanged and the two checkbox toggle handlers in the other partial files.

I can either add AddHandler calls in the constructor or Load, or declare Handles on each method. Handles keeps each method tied to its control where the method is defined, and it matches how VB forms normally wire events. It does need the controls to be declared WithEvents, which I still have to confirm in the designer file. I should also check that nothing already wires these with AddHandler, because that would make the handlers run twice. A test should set each editor to empty, Nothing, one value and several values, and check the label after each change. It should also check that each checkbox enables its group when checked and disables it when cleared.